Candidate SSIDs are JSON-escaped by their own private routine in this file, while the pipe-message code already has a JSON string escaper of its own. The two can drift apart and produce different output for the same SSID. Candidate JSON should escape SSIDs exactly the way the rest of the pipe JSON does.

Right now CandidateToJson runs candidate.ssid through a private JsonEscape. That routine converts its argument with Convert.ToString, puts a backslash before quotes and backslashes, writes any character below a space as \u followed by four hex digits, and copies every other character unchanged. PIPE_HELPER already has JsonStringContent for the same job, but it is private. Keeping two escapers invites subtle mismatches, and SSIDs are arbitrary user text that can contain quotes, backslashes or control bytes. I'll raise JsonStringContent to internal, call it for the SSID, and delete JsonEscape. Sharing the helper is better than making JsonEscape public, because the pipe code stays the single source of truth.

JsonStringContent takes a string and has its own null branch. I still need to check what that branch returns, and whether its control-character output matches the \uXXXX form, since the SSID output may change. The other fields, such as bssid, are still concatenated without escaping. A test should pin a quote, a backslash, a control character and a null SSID.